Two problems need fixing in the number generator window.

First, random generation of long numbers (the split path) can go wrong. If the start's trailing digits are larger than the finish's, as with 10000009000 to 20000001000, the results are wrong or no numbers come out. A short start paired with a long finish can also fail. Numbers may repeat, or fall outside the range. Every result should lie in the range and appear only once, as on the short path. This includes asking for exactly as many numbers as the range holds.

Second, closing the window and confirming while a file is being saved should not end the save. The file should be finished, and then the close should be asked again.

On the long path, the random loop draws two parts and joins them as text. It draws a leading part with rand.Next(startRangeInt, endRangeInt) and a remainder with rand.Next(startRangeRem, endRangeRem). The remainder is left-padded to the length of remainderText. Both upper bounds are exclusive, so the finish's own leading value is never drawn. When the start's remainder is larger than the finish's, the remainder bounds are reversed. Even when the bounds are ordered, the two ranges are independent, so most valid numbers can never be drawn. Every result is added straight to generatedNumbers with no range check and no duplicate check. The comment in getDigits says one digit is moved "so the first draw range stays ordered", but that only protects the leading part.

I could reorder or clamp the remainder bounds. That still leaves the leading and remainder ranges independent, so it would skip valid numbers. Instead I draw over a superset and filter it. I take remainderLimit as 10 to the power of finishPrefix.Length - 7. The leading part is drawn from randomStart / remainderLimit up to endRangeInt inclusive. The remainder is drawn from 0 to below remainderLimit and left-padded to finishPrefix.Length - 7 digits. A joined value below randomStart, at or above randomFinish, or already in generatedNumbers is drawn again by decrementing current, which matches the short path. A short start works here because its leading part becomes randomStart / remainderLimit, and the padding keeps the joined width correct. After this, startRangeRem, endRangeRem and remainderText are no longer used by this loop, so I should check whether anything else depends on them. Asking for the whole range relies on the rejection loop eventually filling every slot, and that can get slow near the end. Whether a request larger than the range is refused earlier still needs a look. The getDigits comment should now say that the leading parts stay ordered.

For closing, the handler refuses the close and sets cancelWork and exiting only when bw or bw1 is busy. It needs to check bw2 as well. When the save finishes and fileRunning and saveFileName are reset, I also clear cancelWork and call Close again if exiting is set. Otherwise a stale cancel flag would carry into the next run.

Tests should cover three things. First, a start remainder above the finish's, and a short start with a finish whose remainder begins with 0, both staying inside the exclusive finish. Second, exactly 30 numbers requested from a 30-number range, each appearing once. Third, a close confirmed during a save: the file should end up complete, the confirmation should be asked twice, and cancelWork should be false afterwards.